Several methods in this Module1 partial class call helpers that have three-letter names. These include cif, cil, drr, cit, ckt, cnm, cmx, cmp, cmq, cca, cmm and cbz. The placement-new overloads also take their tag type from a one-letter scope, g. The names say nothing about what each helper does, so anyone reading AddPoint-style logic, CImage DC handling or the CString cleanup paths has to look up every declaration. Please give these call sites readable, descriptive names that match what each helper does. The behaviour must stay exactly the same, and the project must still build, since the same helpers are shared by other partial files.

In this file, the Module1 methods do real work but call out to helpers named only by short codes. The loop that copies points calls cif for each tagPOINT. The tagENTITYDATA construction paths call cil, and so does InitEntityWrapper. DeleteEntity and the array cleanup loop call drr on the field at offset 4. CopyBytesOrThrow switches on the result of cit. RegisterExitCleanup passes the address of ckt to _atexit_m. The CImage helpers use cnm, cmx, cmp, cmq and cca, and IsRequiredDcAvailable returns cmm(cbz()). The placement delete and PlacementNew overloads take a g.__clr_placement_new_t tag.

The extern declarations elsewhere in the partial class already carry doc comments that say what several of these helpers are. cif is CAtlArray<POINT>::Add. cil is the tagENTITYDATA copy constructor, drr is the CString destructor, and cit is memcpy_s. So I am renaming them to match: AddPoint, CopyConstructEntityData, DestroyAtlString and memcpy_s. I keep memcpy_s under its real CRT name, because that name is the clearest one. For the rest I go by how the call sites use them. ckt becomes ExitCleanupCallback. cnm, which runs after a bitmap handle is stored, becomes UpdateBitmapInfo. cmx, which CreateImage calls with extra zero/null arguments, becomes CreateImageEx. cmp and cmq, which get and return a DC from a cache, become GetCachedDC and ReleaseCachedDC. cca becomes GetImageDCCache and cbz becomes GetImageGdiPlusInit. cmm becomes InitImageGdiPlus. The placement tag scope becomes PlacementScopeH.

I am doing a pure rename and leaving bodies alone. I could also clean up the pointer arithmetic at the same time, such as the offsets 4, 40, 44 and 48 in the CImage DC code, but that would mix a risky semantic edit into a mechanical one. The names alone already make the intent readable. Argument lists, casts, the switch cases on CopyBytesOrThrow (0 and 80 among them), the bounds check before the throw in the point loop, and the flags & 1 test in DeleteEntity all stay the same.

Because Module1 is partial, every rename has to land in every file that declares or uses the same symbol. The extern declarations need new names. The other partial files that call drr, drs, cif and similar helpers need updating too. The static initializer that calls cbz and cca needs it, and so do the other placement-scope types, which each get their own PlacementScope letter. I still need to check that cbz, cca, cmm, cmp, cmq, cnm, cmx and ckt are renamed where they are defined. I also need to check that none of the new names clash with an existing member in some other partial file.

Overloads are the edge case I need to watch. drs has two overloads, default and copy, and both must become ConstructAtlString so that overload resolution keeps picking the same target. The delete and PlacementNew overloads differ only by the placement-tag type. If two scopes mapped to the same new type name, their signatures could collide, so each scope must keep a distinct name. Function-pointer uses such as &ExitCleanupCallback cast to delegate*<void> need a symbol with the same signature as before. memcpy_s as a member name could shadow or be confused with an imported CRT symbol, so I need to confirm that only one declaration carries that name.

No behaviour should change, so the main check is that the whole project compiles with no unresolved or ambiguous symbols. After that, existing tests covering point-list copying, entity array destruction, CopyBytesOrThrow error mapping and the CImage GetDC/ReleaseDC reference counting should pass unchanged. A quick search for the old short names should come back empty, so nothing keeps referring to them.